When a point is dragged with the point-editing tool and dropped right beside a vertex of another feature, it lands exactly where the mouse was released. It should snap onto that vertex, as drawing a point already does, so edited points line up with existing geometry.

In the mouse-move handling of the edit tool, the drag feedback is moved to a point freshly converted from screen coordinates via m_pScrD.DisplayTransformation.ToMapPoint(x, y). That ignores pPoint, which the same handler already works out and later hands to IsNearToFeature, and which is probably the snapped location. So the preview follows the raw cursor, and the dropped point probably ends up off the vertex too. The simplest fix is to feed pPoint into m_pDispFeed.MoveTo rather than adding a separate snapping step to the edit path. I still need to check that pPoint is really snapped and that the mouse-up path stores the snapped position.

The test should add a line with a vertex at (300, 400) next to the point. It should then drag the point to (302, 401), inside the snapping tolerance, and assert that X and Y are exactly 300 and 400, not merely near them. The zoom and delete steps that follow should still pass.